The team manager file still carries imports of namespaces it no longer uses. It also finds the wealth boss NPC by comparing against an old NPC-type constant. Part of the project's chat and base logic is moving under JalraNia.TeldeRiaEngine.TeldeRiaBaseLogic, and this file should build cleanly against that layout. It should import only what it uses, and it should still find the wealth boss and request its team name as it does now.

Right now TeamManager imports NKClient, TeldeRia.Client.AbsLoader, the animation-effect and task namespaces, TeldeRia.Network.Buffer, Team and UnityUtils.LogModular. Probably none of these is referenced here any more. The loop over WorldSystem.Instance.Npcs compares each NpcType with (int)NpcTypes.CaiFuBossNpcType. When it finds a match, it reads the current MapCode and calls GameNetworkManager.SpriteCaiFuBossTeamName. Chat types and GameChatLogic now live under JalraNia.TeldeRiaEngine.TeldeRiaBaseLogic. That namespace has its own ChatType, and TeldeRia.Common.Enum has another. To avoid an ambiguous name, I will bring the namespace in as the alias TeldeRiaBaseLogic rather than with a plain using. Another file that changes alongside this one takes the same approach.

I'll drop the unused usings. For the boss check I'll switch to NpcTypeEnum.WealthBoss. Its numeric value still needs a look: it has to equal the old CaiFuBossNpcType, or the boss lookup will quietly stop matching. A test should seed a world NPC with that type and check that the team-name request goes out with the current map code and that NPC's id. It should also check that other NPC types send nothing.